The file-conversion utility code uses numbered local names such as result1 and result2. These names say nothing about what each value holds, and in some methods they only tell two branches apart. That makes the conversion and output-format checking code harder to read and review. The wanted outcome is local variable names that say what the value is: which check or which save produced it. Behaviour stays exactly the same. This tidy-up is part of a wider naming clean-up across the utility projects.

In the CSV save routine, the FileType 1 branch stores the result of SaveCsvFileDataVer1 in result1 and the FileType 2 branch stores SaveCsvFileEventVer1's in result2. Each value is returned right away. In the value-formatting switch, the Bcd32 case calls GetBcdValue(bytes, 0, 8, out dataBcd32Value) into result2 and falls back to NaNText on error. In the on/off format check, textBox1.CheckKey(onText) goes into result1 and textBox2.CheckKey(offText) into result2. Either error returns an OutputFormatCheckError. The numbers carry no meaning. They only kept names distinct, or they mirror a sibling branch.

In the two save branches, each variable is scoped to its own if block, so both can simply be called result. Nothing there needs a more specific name. In the Bcd32 case I use bcd32Result. In the format check I use onTextResult and offTextResult, which tie each result to the text it checks. Before picking these names I need to confirm that nothing else in the same scope already uses them. Switch cases in C# share one scope, so the Bcd32 case matters most here: another case may declare a result variable, which is probably why the numbered name came about. Keeping the name specific avoids that collision.

This is a rename with no logic change, so the only real check is that the project compiles and that existing conversion tests give identical output. Useful cases are BCD32 values, including invalid BCD that should produce NaNText, and on/off format strings where one side fails CheckKey. Other files in the solution get the same kind of rename.